The backing fields in the Prestashop model classes have mangled names. In PsStatsSearch they are `_idsHop`, `_idsHopGroup` and `_idsTatsSearch`, where the word boundary falls in the wrong place. The properties already read correctly (IDShop, IDShopGroup, IDStatsSearch). The fields are hard to read and search for, and they don't match the properties they back. Sibling model classes have the same problem (`_idpRoduct`, `_idcArt`, `_idoRder` and others). Please give the fields natural camel-case names that match their properties. The public API and the database column mapping must stay exactly as they are.

In PsStatsSearch, each of the three uint id properties reads and writes a private field whose name seems to split "id" from the next word at the wrong letter: `_idsHop` for IDShop, `_idsHopGroup` for IDShopGroup, and `_idsTatsSearch` for IDStatsSearch. How the names ended up this way is unclear. The properties themselves, the `Name` values on the Column attributes ("id_shop", "id_shop_group", "id_statssearch"), and the `SendPropertyChanged` strings are all already correct. Only the private storage names are off.

The fix is a rename to `_idShop`, `_idShopGroup` and `_idStatsSearch`. The catch is that LINQ to SQL reads the `Storage` argument of each Column attribute as a string and uses it to find the field by reflection. An IDE rename will update the field declarations and every getter and setter reference. It will not update the `Storage = "_idsHop"` literals. If those are left behind, the mapping silently points at a field that no longer exists and fails at runtime. I will therefore change the field, all its uses in the accessors, and the matching `Storage` string together in one step. I am not touching the property names, column names, DbType, or the IsPrimaryKey and IsIdentity flags on IDStatsSearch, so the mapping and the public surface stay as they are.

The same pattern appears in the other Prestashop model classes and should get the same treatment there. Examples are `_idpRoduct`, `_idsTockAvailable`, `_idcArt`, `_idcUstomer`, `_idoRder`, and the odd casing in `_totalProductsWt`. Some of those classes also use the field directly, as in a ToString that prints the order id, so those references need updating as well. I still need to search the whole project for any other place that names these fields by string, such as reflection helpers or mapping files.

For tests, the important thing to pin down is that every `Storage` value on a Column attribute names a field that actually exists on its class. A reflection test across all model types would catch exactly the mistake this rename risks. A round-trip check that loads and inserts a PsStatsSearch row would also confirm that IDStatsSearch is still treated as the identity key.